The menu tests' names and header comment refer to numbered "jobs" (Job1, Job10, Job16 and so on). Those numbers belong to a list that nobody reading the suite has at hand. Someone reading a failure report sees a name like Job16_TrackGeneratedAtRunTimeReplacesTheScenesTrack and has to decode the prefix before getting to the behaviour. I want each test named only for the behaviour it checks, and the header comment to name the covered areas in words: the demo checks, options, help and reset, More Games, kept settings, the scene scripts and the viewer. The tests must still check exactly what they check today.

Every test method in MenuTests carries a JobN_ prefix, for example Job1_DemoExpiresByDate, Job10_OptionsSlidersAndModesAreSavedOnExit, Job11_MoreGamesOpensTheUrlOnlyOnline, Job12_SettingsAndGarageSurviveSceneReloadAndRestart, Job16_TrackScriptsRunThroughARaceWithoutFaults and Job17_ViewerOrbitsWithAFingerAndTogglesTheCockpit. The header comment above the class lists the same numbers: 1, 10, 11, 12, 16 and 17. The rest of each name already describes the behaviour well, so the prefix adds nothing but a cross-reference that a reader cannot follow without the numbered list.

The fix is to drop the prefix and rewrite the comment in plain words. One alternative is to keep the numbers and explain them in a shared comment or README. That still makes every reader look somewhere else, and the numbers would drift if the list ever changed. Another is to group tests into nested classes per area. That is a larger structural change than the problem needs, since the descriptive part of each name is already good. A plain rename keeps the test bodies, attributes and InlineData rows exactly as they are.

This is not only a MenuTests cleanup. The same numbering runs through the other test files, so they need the same treatment for the suite to read consistently. That covers the race tests, which also have Rule_ prefixes worth dropping at the same time, and the in-process tests, whose long header comment refers to "job 5's sounds" and similar phrases. It also covers the garage, achievements and ads file, the SQL and leaderboard file, and StartTests. StartTests' header currently claims "Job 1: the start, the main menu and the demo checks". The demo-expiry tests live in MenuTests, so that header should say only "the start and the main menu". Otherwise two files would claim the demo checks.

There are a few edge cases to check. After stripping prefixes, no two methods in one class may end up with the same name. In MenuTests the remaining names are all distinct, but I should still confirm it in the other files, particularly where Job2And3_ and Job2_ both appear in RaceTests. Any CI script, run configuration or documentation that filters tests by name with patterns like "Job1" or "Job16" would silently match nothing afterwards. That probably needs a search across the project, and any such filter has to be rewritten against the new names or against the class names. Theories such as DemoExpiresByDate and MoreGamesOpensTheUrlOnlyOnline keep their InlineData cases, so their display names change only in the method part.

The comments inside test bodies and on InlineData rows should stay as they are, for instance "still valid on the expiry day itself" and "the menu's trees stand on the new track". They describe behaviour, not job numbers, and touching them would widen the change for no reason. The trace of the old numbering is limited to method names and file headers.

No new test is needed, because nothing about the game's behaviour changes. What I want to pin down is that the suite is the same after the rename. The number of discovered tests, including the theory cases, should be unchanged, and they should pass exactly as before. A quick search for "Job" and "Rule_" across the test sources should come back empty, which confirms no reference to the old scheme is left behind.